The web client's SOAP proxy returns the kernel's own RecipientsToPostTo type from GetRecipientsToPostTo and its async completed-event result. That ties the wire contract to the kernel's internal class and its serialization shape. The proxy should instead expose a client-side recipients type in the API namespace that still works through the IRecipientsToPostTo interface, so the kernel type can change without breaking the proxy.

Right now the proxy's GetRecipientsToPostTo method declares NORROTO.Kernel.RecipientsToPostTo as its return type and casts results[0] to it. The Result property on the matching completed-event args class does the same. So the XML serializer has to deserialize straight into the kernel class. Elsewhere in this namespace I'm already moving types to client-side shapes, such as Condition now implementing ICondition instead of inheriting, and a new EnvelopeConditions. I'll add a RecipientsToPostTo class in WEB.Client.API with plain arrays for Certificates and Groups. It will implement IRecipientsToPostTo by wrapping those arrays in CertificatesToEncryptArray and GroupsContent, returning null when an array is null. Then I drop the kernel qualifier in both places in the proxy so the unqualified name binds to the client type.

The sync method and the async result have to stay consistent, or the async path will throw an InvalidCastException. The interface setters do nothing, so callers must not assign through the interface. A test should deserialize a sample response and check that certificates and groups come through via the interface, including the case where both are empty or null.